When nothing is selected in the setup grid, Cut and Copy should do nothing. They should not touch the clipboard or the list. The Sort menu should also stay enabled after switching to the setup tab. Users should not lose clipboard contents through a stray Cut or Copy.

Today CopyMenu_Click hands EditGrid().GetClipboardContent() straight to Clipboard.SetDataObject. CutMenu_Click does the same for the summary tab and then carries on removing rows. When no cell is selected, GetClipboardContent returns null, so both handlers probably fail or overwrite the clipboard. My fix is an early return in Cut when the content is null, and a null check before setting the data object in Copy. That keeps the existing per-tab branches in Cut unchanged. Separately, in the tab-change handler, MenuEnable runs before dgvSetup.Init and InitControls. Those calls probably reset menu state such as msSort, so I'll move MenuEnable after them.

The test should import the config, go to tabSetup, and assert that msSort is enabled. It should then clear the selection, put "kept" on the clipboard, and click Cut. The row count and the clipboard text should both stay unchanged. After that, the existing cut of rows 6 and 7 should still behave as before.